Several scripts give local variables placeholder names that say nothing about what they hold. Examples are "discr" for the number of coins paid out in the score-to-coin conversion, "iter" and "tmp" for star counts, "script" for the Display component, and "clicks" for the upgrade cost labels. Readers have to trace every use to understand them. These variables should get descriptive names, and behaviour should stay exactly the same.

In ScoreManager, when scoreForCoin reaches pointsPerCoin, the integer quotient is stored in a variable called "discr". The remainder carries over into scoreForCoin. That quotient is then passed to XonixCoins.incCoins and added to coinStorage while an animation is pending. Otherwise it is added to the encoded coinsOfLevel, compared against "SE max coins", and shown as "+N" on the coin label. The value is simply the number of whole coins awarded, so "coins" is the honest name. The same problem shows up elsewhere: "iter" and "tmp" for star counts in LevelSelect, "script" for the Display reference in FieldManager and FieldPiece, and "clicks" for the cost Text array in BonusUpgrades.

This is a pure rename. It only touches locals, so nothing outside each method can depend on the names, and no serialized fields or PlayerPrefs keys are renamed. The encoding, the comparisons and the coroutine start stay exactly as they are. I only need to catch every occurrence in each method so nothing still refers to an old name. Compiling confirms that. A test could check that 2300 points at 1000 per coin still award 2 coins and keep 300.